Nearly every method in the main form, including one-line event handlers, small helpers and the static constructor, carries an attribute that forbids the JIT from inlining it. The header and folder data classes put it on every trivial property getter and setter too. Nothing in the code needs it: no method is inspected by stack walking or tied to a call frame. It clutters every member, blocks a cheap optimization on hot accessors used while filling the list view, and hides the real logic. I'd like these members to read as plain C# with the same behavior.

Right now each handler in Form1 is marked with MethodImpl(MethodImplOptions.NoInlining): OnAboutClick, OnBuyClick, OnCloseClick, OnSideBarButtonClick, OnFormClosing, UpdateTitle, the small tree helpers like BeginTreeUpdate and ClearFolderNodes, the static constructor, and the methods on the nested classes such as FolderNodeAdder, MessageItemClosure and MessageLoadClosure. The same attribute sits on every get and set of the properties in clsMessageHeader and in the folder data class that wraps FolderInfo, TreeNode, FullPath, MessageList and MessageHeaderList. The bodies are trivial. They open a URL from ProductInfo, toggle Enabled or Visible, set progressBar.Value, or return a backing field.

Inlining these is harmless, and for the accessors it helps. clsMessageHeader properties are read for every row the list view shows, and AddHeaderItem and ShowMessageProgress run once per message while loading. Forcing a real call for each field read buys nothing. The attribute also makes each member longer than its body and hides where the actual work is. My plan is to delete the attribute everywhere it occurs in these files and leave every body untouched.

I could keep the attribute on a few methods "just in case". But nothing here looks up its own caller, uses StackFrame or StackTrace, or depends on GetCallingAssembly, so there is no principled subset to keep. I'll still search the project for those calls before finishing, because those are the only ways inlining could change observable behavior. The static constructor, which sets PdName from StringTable.yubJ00A3L9, is not affected by inlining decisions in any way that matters, so its attribute goes as well. I'll leave the StringTable lookups and their numeric arguments exactly as they are.

Once no attribute is left, the using System.Runtime.CompilerServices directive has no purpose in this file or in the two property-holder files, so I'll drop it from each. Form1 is partial, though. Other parts, such as the designer file or wherever OnBrowseClick, GetFolderImageIndex and software_activation live, probably have their own usings and may still carry the same attribute. I need to check those parts and the other forms, like the export form, so the cleanup is consistent and no file loses a using it still needs for something else in that namespace.

Event wiring shouldn't care. Designer-assigned handlers bind to the method by delegate, and delegates to inlinable methods still get a real method body. The empty static handlers OnExportFormClosed, OnOstExportClosed and OnRightExportClosed stay empty. The closure classes keep their fields and the methods that get marshalled to the UI thread, so cross-thread invocation is unchanged. Nothing about UpdateTitle or the branch it takes changes, and I'm not touching its logic.

For verification, behavior should match what it is today. The build must succeed with the usings removed. Clicking About, Buy, Support and Help must still open the matching ProductInfo URLs, and loading a file must still fill the tree, advance the progress bar and add headers to emailListView. A small reflection test would be useful: enumerate the methods and accessors of Form1, its nested types, clsMessageHeader and the folder class, and assert that none has MethodImplAttributes.NoInlining set. That test would stop the attribute from creeping back. Round-tripping a clsMessageHeader's properties through get and set would confirm the accessors still behave.